Task notifications are sent through several separate entry points. Some callers use the "_kk" variant and others use the general one, so behaviour differs depending on which code path and group raised the notification. Creation, pending-status, reminder and acknowledgement flows should all deliver push notifications the same way. They should also keep working with the current Firebase setup, whatever image argument is passed. Users across every group should then get consistent notifications no matter which flow fired them.

Right now this file calls two different senders. In the pending branch for an assigned user it calls Notificationcall_kk. In the else branch, and in the branch that notifies MUSno when GrpCode is not "kk", it calls Notificationcall. Each call passes the user number, a title, the TaskDes text, an empty string, MTaskimage, FullPath, TaskNonew, the ApkVer looked up from Users, MUSno and GrpCode. The other notification sites in the service follow the same split. I want every one of them to go through a single sender, NotificationcallSendEmptyimage, with the same argument list, so nothing branches on which helper a caller happened to pick.

I am keeping each call's arguments exactly as they are, including MTaskimage and FullPath. Only the method name changes, so titles, bodies, task numbers and ApkVer lookups stay the same. The "kk" guard on the MUSno notification stays in place, so those users are still skipped there. Because this part of the class now targets the FCM v1 HTTP flow in the new partial, the old Firebase usings go away elsewhere, and the reminder path switches from PushNotificationiosNew to PushNotificationios. I still need to confirm that NotificationcallSendEmptyimage returns a string like Notificationcall does, since other call sites assign its result to MessageID.

A test should send a pending and a non-pending task for both a "kk" and a non-"kk" group. It should check that each recipient gets exactly one notification with the expected title and body, and that the MUSno notification is still not sent for "kk".